Serialized JSON text currently depends on the machine's culture settings. On a locale that uses a comma as the decimal separator, float and double values come out as "1,5", which breaks the JSON and cannot be parsed back. Output should be the same on every machine.

Serialize_Arr builds array text by calling item.ToString() on every element that is not written as a boolean or quoted string. For floats and doubles, this uses the current thread culture, so a comma locale produces a decimal comma. Inside a JSON array that comma reads as an element separator, so both the values and the element count come out wrong. The fix is to format each element through System.Convert.ToString with CultureInfo.InvariantCulture. That works on an object-typed item without needing to cast to IFormattable. Integers and other elements should print as they do now. The doc comment should say that invariant culture is used.

The scalar float and double fields in the generated serializer concatenate the same way, so they also need invariant formatting. I'm also dropping the ToString call on typeString, so a null value is written as an empty string and no longer throws. A test should set a culture such as de-DE and check that float and double arrays, along with the scalar fields, serialize with a dot.